In the free-play level carousel, dragging with the mouse does not reliably scroll the carousel and pick the level that ends up centred. A click on a level button during a drag also still fires. Dragging should update the selected level live, clicks should be ignored until the mouse is released, and once released the carousel should settle and buttons should work again.

The only change is a new test in MenuTests that pins the drag behaviour of the free-play carousel. With the mouse resting at x 640, the carousel settles with x_side at 450. Pressing and moving the mouse 200 pixels left should shift x_side by 250, to 200. That offset should then count as level 1, so GameControll.level is 1 while the mouse is still down. A click on "ButtonLevel 3" in the middle of the drag must be swallowed, so a drag cannot be mistaken for a button press.

After release, running enough frames should let the carousel snap to x_side 0. The same button click should then go through and set level 2. The 20- and 60-frame waits probably need to be long enough for the easing to finish. Whether the GameControll code already does all of this still needs a check, and the test may show a gap.